The text screen dump lists only objects that carry text or a shader-chosen look. Tagged objects with no text, such as a locked achievement or the ice bucket's level, show nothing. Their state is set by mesh and texture, so tests and readers cannot see it. They should appear too.

Right now the dump loop turns each object into text. A TextMesh or EasyFontTextMesh gives its text. A Renderer gives its shader name in brackets. Anything with neither is dropped by the blank-text-and-no-look check. Some objects show their state only through which mesh and texture they carry: a locked achievement, the ice bucket's fill level. Those never reach the output. I could print the shader for every renderer, but that says nothing about which texture is showing. So when the object is a MeshFilter, I want its look to be the mesh name plus the main texture's name, in brackets.

To keep the noise down, I do this only for tagged objects (tag not "Untagged"), and skip any object that also has a TextMesh or EasyFontTextMesh, so its text still wins. The texture can be null, and then only the mesh name prints. I read the Renderer without a null check, so a tagged MeshFilter with no Renderer would probably throw. That needs a look. A test should pin down an achievement or bucket entry showing its mesh and texture names, and it should check that the existing shader looks, like "[Gray]" in the shop tests, stay the same.